When the "Running low on space" warning appears before developing, pressing Cancel still lets the develop go ahead, as if "Develop anyway" had been chosen. Cancel should stop it so RaldaVik never overfills a drive against the user's wish. Reopening a saved roll should also keep the roll's own look rather than resetting it.

In the low-space check, the lambda passed to RunDialogAsync awaits the message dialog and then sets go = true unconditionally. The method therefore always returns true, and the user's choice is thrown away. I'll have DarkroomDialogs.ShowMessageAsync return a bool, true only when the primary button is chosen, and assign go from that result. Dismissing the dialog without pressing "Develop anyway" then yields false, which is the conservative outcome. A test should pin down that the helper returns false for the secondary choice and true for the primary one, and that the disk-space method returns whatever the dialog returned.

While in the roll-restore path, I want to spell out the intent of the calls that follow _adj.CopyFrom(roll.Look). SelectPreset should be told not to reset the sliders, since the roll's saved look has just been copied in and synced, and that copied look is what should be shown. LoadPhotosAsync should be told not to restore session rotation, because these frames come from the roll and not from the last session. Both methods probably need to accept those named arguments, so their signatures and their other callers still need a look.